When a client strikes a deposit, the host accepts the client's own damage figure and its own claimed origin of the blow. A client that sends a false position or an enormous (or non-numeric) damage value can break pieces out of reach or in one hit. The host should decide reach from where it sees that player's body, bound the damage a single strike can carry, and ignore malformed strikes.

Right now SubmitStrike is an AnyPeer reliable RPC. On the authority it passes cell, piece, damage and the caller's `from` straight into ServerStrike, so the host's reach and damage handling rest entirely on values the client chose. The fix is to stop using `from` for reach. Instead I look up the sender with Multiplayer.GetRemoteSenderId() in Session.Bodies and use that body's GlobalPosition. I put the lookup in a small helper that also checks IsInstanceValid, because a peer's entry can outlive its node. If there is no valid body the strike is dropped rather than falling back to the claimed point. I keep the `from` parameter so the RPC signature still matches what clients send.

For damage, I reject NaN and infinities with float.IsFinite and cap the rest with Mathf.Min at a per-request ceiling of 2000. That is well above any real swing or round, so legitimate play is unaffected. A sibling copy of DepositField probably needs the identical change. Tests should pin four cases: a far-away claimed `from` is measured from the body, oversized damage is clipped, non-finite damage does nothing, and a sender without a body does nothing.